After a pullow (plough) is detached from the tractor, it cannot be hitched again. The test hitching "Casei" to "Pulluk" after a detach should leave the plough parented to the tractor. Re-hitching should work like it does for other implements, without errors.

Right now DetachPullow checks transform.parent.tag == "Tractor", drops the pullow beside the tractor at a fixed local offset, and unparents it. It then turns the collider's trigger off and makes the rigidbody non-kinematic. It never tells the Attacher on its "AttachPoint" child that it is free. So isAttached probably stays true, and the hitching logic likely refuses a second attach. I fix this by clearing isAttached on that child's Attacher during detach. That way the state resets in the same place it became stale, instead of patching the hitch side. The method also reads transform.parent.tag without a null check. A detach on an already-free pullow would throw, so I guard against a null parent first.

The Attacher lookup assumes the child is named exactly "AttachPoint". It's worth checking how the planter handles its own attach point. The test should detach the plough and assert it is unparented and physical. It should then hitch "Casei" to "Pulluk", assert the parent name is "Casei", and confirm no errors were logged.